When an inactive script document is given new text and queuing the save fails, for example because the resource has no path, the failure is silently swallowed. The caller believes the text was saved when it wasn't. Failures should surface to the caller so they can react instead of losing edits.

Right now the setter wraps the whole save sequence in a bare try/catch. That sequence is FileCache.AddContentToSave(ScriptPath, value) followed by FileCache.Remove(Resource). The catch discards every exception. Its comment assumes the only failure is missing access to the project directory, but any error, including a resource with no path, disappears the same way. The write is only queued at this point anyway, so there is no disk I/O here whose failure we'd want to tolerate. Swallowing the exception just hides real bugs and drops the user's text.

I'm removing the try/catch so the exception propagates, and I'm keeping both calls in their current order. I considered narrowing the catch to specific exception types instead. I rejected that because the caller is better placed to decide how to report the failure. Because AddContentToSave runs first, a throw from it also skips the cache invalidation, which leaves the old cached contents intact.

Callers of this setter probably need a look to confirm they can handle a throw. A test should set the text on a resource with no path and assert that the exception reaches the caller.